The KeyPress handlers in this form filter input with comparisons such as e.KeyChar == (char)'+', (char)'/', (char)',', (char)'.' and (char)'_'. Each of these casts a char literal to char, which does nothing and clutters conditions that are already long and hard to scan. I want these filters to read plainly, with the character literals compared directly, while every field accepts exactly the same keys as before. That includes digits, the allowed punctuation and backspace. The goal is readability and consistency with the redundant-cast tidy-up under way in related drawing code. Behaviour must not change.

Each KeyPress handler here follows the same pattern. It tests e.KeyChar against ranges like '0'–'9' or 'A'–'Z', plus a few single characters, and sets e.Handled = true when nothing matches. The single-character tests are written as e.KeyChar == (char)'+', != (char)'/', != (char)',', == (char)'.' and != (char)'_'. A literal such as '+' already has type char in C#, so (char)'+' is an identity conversion. It compiles to the same constant and only adds noise. This affects comboBox_ngs_KeyPress, textBox_note_KeyPress, textBox_s_KeyPress, textBox_l_KeyPress and textBox_colonna2_KeyPress, the uppercase-letter branch that also allows '+', the branch that allows 'x', '/' and ',', and the figure-code branch that allows '_'.

The fix is to drop the redundant cast on those literals and nothing more. I am deliberately keeping (char)8 for backspace. That cast is a real int-to-char conversion, and it is the existing convention for backspace throughout these handlers. Rewriting it as '\b' would be a separate stylistic choice and would widen the change. I also considered merging the repeated digit-or-comma check shared by textBox_s_KeyPress and textBox_l_KeyPress into one helper. That would change structure rather than just remove noise, so I am leaving the handlers as they are. The negated compound conditions stay unchanged in logic too. Only the operand spelling changes, so the De Morgan shapes and groupings are untouched.

The risk is small but worth checking. Each edit must swap (char)'c' for the identical 'c' and must not touch a neighbouring operator. In particular, == must stay == in the accept-style conditions, and != must stay != in the reject-style ones. I also need the 'A'–'Z' range checks and char.IsUpper untouched. The comment about char.IsUpper accepting any uppercase letter describes current behaviour, and that behaviour stays the same. The 'x' literal in the dimension field was already written without a cast, so it now matches the others.

The same cleanup is happening in the printing and panel-drawing code in the neighbouring file. There, (int) casts on integer constants that are already int, and (float) casts on int values, are being removed. Those casts include (float)panel1.Size.Width in DrawImage and the (int) prefixes on offsets like xp+(int)573+5. Doing both files together keeps the style consistent, and I should confirm there that overload resolution for DrawImage and DrawString still picks the same overloads after the casts go. Nothing else in this file should need to change because of these edits.

Edge cases come down to making sure each allowed set is preserved exactly. That means digits plus '+' and backspace for ngs, digits plus '/' for the note field, and digits plus ',' for s and l. It also means digits plus '.' for colonna2, uppercase plus '+' in the letters branch, and uppercase, digits, 'x', '/' and ',' in the mixed branch. The figure-code branch allows uppercase, digits and '_'. Everything else must still be suppressed by setting Handled.

A test should drive each handler with a KeyPressEventArgs for every key in its allowed set plus backspace, and assert that Handled stays false. It should also feed representative rejected keys and assert Handled becomes true. Those rejected keys should include a lowercase letter other than 'x', a space, '-', and the punctuation that belongs to a different field, such as '.' in the note field or '/' in colonna2. Because the compiled comparisons are unchanged, these tests should pass identically before and after.